When a new VM is created from a template, the provisioning choice (thin vs. clone) can hold a wrapped entity model rather than a plain boolean. The disks section and the storage domain list then fail or misbehave. Both should work whichever form the value takes.

Today UpdateIsDisksAvailable and the storage-domain lookup both cast Provisioning.Value straight to bool. That works only when the value is a raw boolean. When Provisioning is filled with EntityModel items, probably for a list or radio-style selection, the cast throws. Then disk availability cannot be computed and the storage domains for the selected template never load. I want one helper, IsProvisioningClone, that checks whether the value is an EntityModel. If it is, the helper casts its Entity to bool; if not, it falls back to the direct cast. Both call sites will use it.

A shared helper keeps the two places from drifting apart. It also keeps the old boolean form working rather than switching every caller to EntityModel. An EntityModel whose Entity is not a bool would still throw, and I leave that case as it is.

Tests should cover both forms of Provisioning.Value. They should check that IsDisksAvailable is true only for a new VM with clone provisioning. For clone they should check that storage domains come from GetStorageDomainList filtered by type, and for thin from GetStorageDomainListByTemplate.